The database helpers in nCoreHlp carry numeric suffixes, InsertDB1 and PPTInsertHelper2, that say nothing about what they do. Readers are left wondering whether other versions exist and which one is current. Every converter path that stores an image or slides before exporting through the Crystal report uses these names, so the confusion spreads to all callers. The helpers should be called InsertDB and PPTInsertHelper. Every caller, doc comment and test should use those names, and the conversions should store exactly the same pages as they do today.

Today the conversion methods in this file call nCoreHlp.InsertDB1 in four places. Three are the single-image paths: each empties the database, then stores WorkDir\temp.emf as page 1 before loading DtoD.rpt. The fourth sits inside a page loop and stores metafiles[0] under pgcnt, then increments pgcnt. The PowerPoint path empties the database and calls nCoreHlp.PPTInsertHelper2(WorkDir, Database) before loading DtoD2.rpt. The summary comment above that method also names PPTInsertHelper2.

Nothing is broken in behaviour here. The problem is the names. The "1" and "2" suffixes suggest siblings or earlier variants, and why the suffixes are there is unclear. In nCoreHlp, InsertDB1 simply adds a row of the page number and the file's bytes. PPTInsertHelper2 reads the EMFs under workDir\temp, orders them by path length and then ordinally, and stores them in slide order. Plain names describe these well.

I could keep the old names as thin forwarding wrappers so any outside callers keep compiling. That would leave two names for each operation and keep the confusion alive. I'd rather rename outright and update every caller. Before doing that, I need to search the whole project for other uses of InsertDB1 and PPTInsertHelper2. I also need to confirm that nCoreHlp has no existing InsertDB or PPTInsertHelper with a matching signature, which would clash or silently bind to a different method. The signatures stay the same: (string, string, int) and (string, string). Every call site keeps its arguments exactly, so the single-image paths still store temp.emf as page 1 and the loop still passes metafiles[0] and pgcnt.

Besides the helper declarations and the calls in this file, the doc comment on the PowerPoint method has to name PPTInsertHelper so it doesn't point at a method that no longer exists. The helper class's own summaries need no change, since they describe behaviour, not names. Any documentation or scripts elsewhere that mention the old names probably need a look too.

The existing test PPTInsertHelper2_StoresSlide10AfterSlide2 should be renamed to match and should call PPTInsertHelper. It writes Slide1 through Slide10 into temp, each holding its own number as a single byte. It then empties the database, runs the helper and reads back rows ordered by Page. It asserts that the stored bytes come out as 1 through 10, which pins down that Slide10 lands after Slide2. That test passing unchanged apart from the name is the main evidence the rename kept behaviour. A compile of the whole solution will catch any caller still using the old names.